The vertical speed gauge form is hard to maintain because its field and handler names say things that aren't true. A string holding the pilot side is called "pilot on right". Two integer display settings are named after approach minima (DH, MDA). Two visibility flags carry cryptic speed-related names. The settings menu item and its handler use designer defaults. The lock-position click handler is named after a status label that doesn't exist, and the form's Load handler is named after the widget. Please give these meaningful names without changing any behaviour or stored settings.

Right now the form keeps a string `pilotOnRight` that defaults to "FO" and is compared against "FO" in the update tick to choose `VerticalSpeedPilot`. So it doesn't record whether the pilot is on the right. It records which side the gauge follows. The integers `DH` and `MDA` are read from the instrument ini and then only handed to `Utility.EFISUtils.SetVisible` alongside two booleans, `SPDVIsVisible` and `SPDIVAltIsVisible`. Nothing in this form treats them as a decision height or minimum descent altitude. They behave like display-selection values that decide, together with the flags, whether the widget is shown.

The names mislead anyone reading the update loop. They look like altitude thresholds, which they aren't. The event wiring is just as confusing. The lock-position menu item's Click is bound to `toolStripStatusLabel1_Click`, and the form's Load event goes to `widget_Load`. Neither name matches the control it serves.

I'm renaming `pilotOnRight` to `side`, and `MDA` and `DH` to `displayPage` and `displayUnit`, keeping them in the same argument positions to `SetVisible`. I'm renaming the two flags to `showAlways` and `showOnDemand`. My reading of their meaning is a guess from their defaults (true and false) and how they're passed. I'll confirm it against `SetVisible` before committing to those names. On the UI side, `toolStripMenuItem1` becomes `menuSettings` with `menuSettings_Click`. The lock handler becomes `menuLockPosition_Click`, matching the existing `menuLockPosition_CheckedChanged`. The Load handler becomes `MainForm_Load`, alongside `MainForm_Deactivate`, `MainForm_KeyDown` and `MainForm_MouseDown`. I considered adding comments to the old names, but the names themselves are what people read in `SetVisible` calls, so renaming is the cleaner fix.

The ini keys must not change. Every read still goes through the same `StringLookup.cg` identifiers for section and key. The literal "FO" key and default stay the same, and the lock state is still written under "Position"/"IsLocked". Existing user settings therefore load exactly as before. Only the C# field names move. In `InitializeComponent`, the menu item's `Name` property is still set from the same lookup, and its image is still fetched from resources with the same key. Renaming the field doesn't disturb the resource lookup or anything that finds the control by its Name string. The defaults also stay the same: "FO", 1, 1, true and false.

All the wiring lives in this file: the field declarations, the `Items.AddRange` list, the Click and Load subscriptions, and the designer comments. Everything has to be updated together or it won't compile. Other gauge forms probably share this pattern and the same misleading names, so they likely need matching renames to stay consistent. Those need a separate look. I'll also check whether anything outside this form refers to these members. They're private, so probably nothing does.

Since behaviour shouldn't change, a test should pin that down. With a given ini, the form should still pick the pilot vertical speed when the side is "FO". It should still pass the same four values to `SetVisible` in the same order, and still show or hide the widget the same way. Clicking the settings item should still open the options dialog and reread the configuration. Clicking lock position should still write the checked state immediately. Loading the form should still resolve the vertical speed sliders from the instrument.